Deleting the target that is currently the first target leaves it named as first. The ribbon's first-target button and the projection keep pointing at the deleted target. After the delete, a remaining target should become the first target, the same one a reopen of the file would pick, and the UI should show it at once.

When a target is deleted, the code marks XTARGETS(IndTarget).IsDeleted and, depending on the viewer, sets the delete action. It then calls FillTargetsComboboxes before ResetTarget1(0, True). The comment says ResetTarget1 with blnSearchIndex True picks a new first target only when FirstIndex is 0. Nothing clears FirstIndex when the deleted target is the first one, so ResetTarget1 keeps the dead TARG_ID, and rbFirstTarget and ClassProjection.Target_1 still refer to it. My fix is to compare XTARGETS.FirstIndex with the deleted target's TargetInfo.TARG_ID and set it to 0 on a match. That reuses ResetTarget1's own search instead of writing a second selection rule here.

FillTargetsComboboxes has to move after ResetTarget1 so the comboboxes show the new first target. Deleting a target that is not first leaves FirstIndex alone, so nothing changes in that case. A test should delete a clone right after making it the first target. It should then check that rbFirstTarget.Text shows the file's own target ("Alpha Target") and that ClassProjection.Target_1 equals XTARGETS(1)'s TARG_ID.